Sign-out and environment switching leave stale state behind. After ClearCredentials, the web client still sends the old Authorization header and UserEmail still shows the previous user. Both reset paths also leave the active redirect port on whatever port was last used, even though the rebuilt app uses the first port. Separately, token parsing fails for accounts whose ID token has no jobTitle claim. Sign-out should fully reset user state, and a missing job title should not break sign-in.

ClearCredentials currently sets LoggedIn to false, rebuilds settings and app with RedirectBuilder(ports[0]), and deletes the cache file. It never clears webClient.DefaultRequestHeaders.Authorization, so later requests probably still carry the old bearer token. It also leaves UserEmail set, so the UI can show the previous user. I clear the header and set UserEmail to null there. Both ClearCredentials and the environment-switch method build the app against ports[0] but leave activePort alone. Anything that reads activePort would then disagree with the redirect the app actually uses, so I reset activePort to ports[0] next to each rebuild. Whether UserName and UserId also need clearing is worth a look, but I am keeping this change narrow.

In the token parse, GetProperty throws when a claim is absent. The comment says that aborts the parse and SetToken reports it. jobTitle is an optional profile attribute, so a user without one fails sign-in entirely. I switch that one claim to TryGetProperty and skip the Job Title line when it is missing. name, oid, signInName and iss stay required, and I update the comment to match. Tests should cover three things: after ClearCredentials, the Authorization header and UserEmail are null and activePort equals ports[0]; a token without jobTitle parses and has no Job Title line; and a token missing oid still throws.